Several methods in the preview process class use placeholder local names such as `zero`, `num`, `num2`, `num3`, `item`, `intPtr`, `list` and `result4`. They say nothing about what each value holds: a native array handle, an error code, a count, a property ID, a thumbnail ID, or a cropped image handle. This makes the recipe comparison, full-view RGB lookup, file-type and full-name lookups, snapshot handling and partial-image cropping hard to read and review. The locals should carry meaningful names. Behaviour, return codes and native resource handling must stay exactly as they are.

The recipe-comparison methods create a native number array with DppMWCreateNumberArray and pass it to DppMWCompareRecipes. They read its count with DppMWGetArrayCount, copy each item into diffPropertyIDList, and release the array in a finally block. In each step the status code sits in `num`, the array handle in `zero`, the count in `num2` and each element in `item`. Someone reading has to follow every call to learn that `zero` is the compared-recipe array and not a null constant. That misreading is easy, because the variable does start out as IntPtr.Zero. I want each name to state its role. The handle becomes `diffArray`, the status code `err`, the count `count`, and the element `propertyID`, since it is what goes into diffPropertyIDList.

The RGB lookup is the least clear case. `num` first holds the error from DppMWGetFullviewRGB. Later the same variable is reused to hold the constant 1 for the HDRProcessMode check before clamping. A nested `num2` also holds 1 for the scaling check. I don't want one variable serving as both an error code and a mode literal. So `err` holds only the status, and each comparison gets its own local: `hdrModeHdr` for the scaling branch and `hdrModeHdrForClamp` for the clamp. Pulling these into one shared constant or a named enum value would be tidier. But I can't confirm from this file what the other HDRProcessMode values mean, and this pass should stay a pure rename. The comparison, with GetValueOrDefault and the null check, stays the same apart from the renamed local.

In the thumbnail methods, DppMWPreviewProcessCopyThumbnailProcessInfo returns a handle and an ID, which become `thumbnailHandle` and `thumbnailID`. The path lookup in GetFullName gets `filePath` and `extensionType`. The finally blocks still call DppMWRelease on the same handle. The develop-image branch gets `thumbnailID` and `err`. In the snapshot delegate, `result4` becomes `isValid`, and the AF frame outputs become `afFrameInfoList` and `userSetCropInfo`. CancelPreviewProcessing gets `err`. In GetPartialImage, `num` becomes `err`, the image info becomes `imageInfo`, and the crop result becomes `croppedImage`, with `croppedImageInfo` for the second query.

The main risk is shadowing and capture. The snapshot delegate captures `inSnapshot` and `inProcessHandle` from the enclosing scope, so `isValid` must not clash with any outer local. It's worth checking that no enclosing scope already declares that name. The same goes for `err` and `count` in the methods that already have a `result` local. In GetPartialImage, `err` starts at 0 and is only overwritten inside the branches. The final IsError check then decides whether `outImage` gets released, so the rename must keep every assignment. That includes the DppMWGetImageInfo call on the cropped image, whose status feeds that check even though the info itself is unused. The retain/release order around `croppedImage` has to stay exactly as it is: retain the crop, release the old `outImage`, assign, then release the creation reference.

All of these names are method locals, so nothing outside this file needs to change. Public signatures like GetPartialImage's `inImage` and `outImage` parameters keep their names. No callers are affected.

Tests should check that behaviour is unchanged rather than anything new. Comparing two recipes should give the same list of differing property IDs, and an error at any step should be returned while the native array is still released. The RGB lookup should still scale and clamp to 1023 in HDR mode and to 255 otherwise. GetPartialImage should return the same crop rectangles for both layouts and previewIndex values, and on error it should return a zero handle.